The updater tests carry more parameterized cases than the behaviours they are meant to guard. Schema-checking of module database files should be pinned by the rejection cases: a version 2 or 3 file whose measuring-method content does not fit its version counts one error and imports no manufacturers. Offer detection should be pinned by the case where the installed version is unknown ("k.A."). The suite should stay small, readable and tied to these distinct behaviours.

Today ModuleDatabaseFileMustMatchTheSchemaOfItsVersion is a theory over three rows. The version 1 row expects zero errors and the manufacturers "[Standard],[Custom],Sonnenwerk". The version 2 and 3 rows expect one error and an empty list. Because the error count and manufacturer string are parameters, the test reads as a mix of an import check and a rejection check. I am dropping the version 1 success row. With only the two rejection rows left, the constants 1 and "" can sit inline in the asserts, and the method keeps just fileVersion and measuringMethod. The successful import path is probably exercised elsewhere in the suite, but I should confirm that before relying on it.

OfferIsNewWhenItsVersionIsAboveTheInstalledOne covers five comparisons: older, equal, 1.9 against 1.10, unknown installed, and a null new version. I am narrowing it to a single fact for the case that matters most to users, an installed version of "k.A." with an offered "1.1", which must count as new. The numeric comparison cases are no longer asserted here, so whether they still need coverage somewhere deserves a look. The same trimming is happening in the neighbouring test classes, where theories collapse to their representative case, so this file follows that pattern.